In the paint routines of the settings (gear) button and the pin-window button, the local that holds the paint surface is called `shape`. It is not a shape. It is the `Graphics` object everything gets drawn onto. The name misleads whoever reads the drawing code, especially next to locals that really are geometry, such as `teeth`, `diameter` and `radius`. The request is to give that local a name that says what it is, so the painting code reads plainly. What each button draws and how it behaves must not change. Similar naming tidy-ups are being made elsewhere in the project.

Today `SettingsButton.OnPaint` and `PinWindowButton.OnPaint` both start by taking `e.Graphics` into a local named `shape` and turning on anti-aliasing. Every drawing call goes through that local: the hover or pinned disc, the gear polygon and centre hole, the pin's transform stack, and the focus rectangle. The code works. The only trouble is the name. `shape` suggests a path or polygon, yet the real polygon in the gear code is `teeth`, and in the pin code the outline is an inline `PointF` array. A reader scanning `shape.DrawPolygon(pen, teeth)` has to stop and check which one is the surface.

I want to rename the local to `graphics`. It matches the type and the property it comes from, and it is what I would expect on sight in a WinForms paint handler. I considered just using `e.Graphics` inline everywhere. That would make the already long single-line statements longer, and it would repeat the property access in every call. A local with a clear name is the smaller and more readable step. `g` would be shorter, but it adds the same kind of guesswork the rename is meant to remove.

In `SettingsButton` the rename covers the anti-alias setting, the `FillEllipse` for the hover disc, `DrawPolygon` and `DrawEllipse` inside the pen's using block, and the `ControlPaint.DrawFocusRectangle` call. In `PinWindowButton` it additionally covers `Save`, `TranslateTransform`, `ScaleTransform`, the conditional `RotateTransform(35)` when unpinned, `DrawLine` for the needle, and `Restore(state)`. The `Save`/`Restore` pairing matters more than anything else here. The comment says it exists so the focus rectangle is drawn in pixels, not in the 36-unit box. So the restore must target the same object that was saved, and nothing may be left referring to the old name. The compiler catches a leftover `shape`. It would not catch a rename that accidentally pointed at something else, but there is no other candidate in scope.

I don't expect any edge cases in behaviour. No arithmetic, colours, conditions (`Hover && Enabled`, `Pinned || Hover`, `Focused && ShowFocusCues`) or constants change, and the comments about the 27% radius, the 90% disc, the 1.5 pen minimum and the 36-unit box stay accurate as written. `graphics` doesn't collide with any other local, parameter or member used in these methods, as far as these methods go. It is worth a quick look that `PaintedButton` exposes no member by that name that a reader might confuse it with. Even if it did, the local would simply shadow it.

Nothing outside these two methods needs to change, because the local never leaves its method. The same spirit of naming cleanup is being applied in other files, for example renaming short or misleading parameters to match the fields they fill. Those are independent edits and need nothing from this one.

For testing, a rename like this is pinned down by the build plus the existing appearance. If there is any rendering check, such as painting each button to a bitmap in the hover, pinned, unpinned, disabled and focused states, its output should be identical pixel for pixel before and after. Otherwise, a manual look at both buttons in those states, especially the tilted unpinned pin followed by an untransformed focus rectangle, confirms nothing moved.